On this cost finance page, the current customer's ID, name, date range and payment totals are shared by every user of the web application. When two people work on the page at once, one user's selections and amounts can overwrite the other's, and postbacks can show another customer's figures. Each page instance and user needs to keep its own values across postbacks.

The page class keeps strCurID, strCusName, strStartDate, strEndDate, decSumPay, decUpPay and decCurPay as private static fields. A static field belongs to the type, so it lives for the whole application domain and is shared by every request and every session. It survives postbacks only by accident, and under concurrent use it leaks state between users. Plain instance fields would not fix this, because a new page object is created per request and the values would be lost on postback. Session would work but ties the values to the user rather than the page, so two open tabs would still collide. ViewState keeps the values with the rendered page itself, which fits how they are used.

I am turning each field into a private property of the same name backed by ViewState, so Page_Load and the other handlers keep compiling unchanged. The string getters return null when the key is absent, just as an unset static string would. The decimal getters need a null check and return 0m, because unboxing a missing entry would throw. A test should open the page in two separate sessions with different customers and confirm that each postback keeps its own ID, dates and totals.